The text document accessor's boolean parameter is named `emergency`, which does not say what it controls. The callers in the breakpoint, call-stack and bookmark display code only read the document. The parameter should be named for what it means: whether the document is being fetched in order to modify it. The current name invites misuse and makes the read-only call sites hard to understand.

Several places in the editor's online code call `GetTextDocument(emergency:false)`. These include breakpoint painting, the implicit-return handling, the current-statement lookup after `GetStatementOnCallstack`, the line-end offset used when localization is active, and bookmark line lookup. Each one only uses the result to read: `FindLineById` or `GetLineEndOffset`. The flag probably decides whether the document is prepared for editing, so the name `emergency` hides that intent. I am renaming the parameter on the accessor to `bToModify`. Every caller passes the argument by name, so each call site has to be updated along with it, or the build breaks. That includes files I am not editing right now.

All callers keep passing `false`, so behaviour should not change; this is a rename. I am leaving the value alone rather than dropping the argument, because the accessor's default value still needs a look. In the same area I am changing the `GetStatementOnCallstack` call from `ref` to `out` arguments. Its signature needs to match that. The main check is that the project builds with no stale named arguments left. A test should show that breakpoint markers, the current-statement highlight and bookmark lines still land on the same lines as before.